The API3 wrapper layer still exposes the underlying DalleVex.API enum types in its public signatures. Reading rate, input bandwidth, measurement type, source data type, graph point count, audio type, bit depth, weighting and filter types all leak through, so anyone scripting against API3 also has to reference and reason about the older API's types. API3 should present a self-contained surface. Its properties and methods should take and return enums that belong to the API3 namespace. Every setting should keep reaching the underlying measurement object unchanged, so existing behaviour and saved values stay the same.

Right now each wrapper property is a straight pass-through. ReadingRate returns Instance.ReadingRate and assigns value back. AnalogInputBandwidth, NoiseWeighting, LowpassFilterType, HighpassFilterType, SavedAcquisitionAudioType and SavedAcquisitionBitDepth work the same way. The data methods, SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp, ClearData and both ExportData overloads, hand their SourceDataType or NumberOfGraphPoints argument straight to the IMeasurementBase interface. That compiles only because the enum names in these signatures resolve to the very same types the underlying object uses.

Once API3 has its own enums with the same names, unqualified names like SourceDataType or WeightingFilterType inside namespace DalleVex.API3 bind to the API3 declarations. C# has no implicit conversion between two distinct enum types, so every one of these pass-throughs stops compiling. The public signatures are already what I want: they name the short type, which will now mean the API3 enum. So I leave them alone and fix the bodies instead. On the way out I cast the underlying value to the API3 type. On the way in I cast to the fully qualified DalleVex.API type, so there is no ambiguity about which enum is meant.

I could write explicit mapping helpers with a switch per enum. That would survive the two enums drifting apart. But it adds a lot of code across many wrappers for types that are meant to mirror each other member for member. A direct cast keeps each wrapper a thin forwarder, which matches how the rest of this layer is written. The cost is a hard assumption: the numeric values of each API3 enum must match the underlying enum exactly. If a member is renumbered, reordered or missing, the cast silently sends the wrong setting to the instrument rather than failing. Any values outside the defined members also pass through unchecked in both directions. Range validation therefore stays with the underlying object, the same as today for the plain pass-throughs.

Non-enum members stay as they are. The dataIndex, notes, fileName, pointCount and appendIfExists arguments are forwarded unchanged, and the bool, string and DateTime returns are untouched. The parameterless ClearData overload likely needs nothing new.

The same break appears in every API3 wrapper that forwards an enum, not just this class. The multitone wrapper needs the same treatment for TriggerType, TriggerChannel, PhaseReferenceChannel, MeasurementType and the data methods. The signal-analyzer style wrapper needs it for NotchTuningMode, BandpassFilterTuning, BandpassSelectivity, TriggerInput and LevelTriggerSlope, alongside ReadingRate and AnalogInputBandwidth. Further wrappers probably need the same work too. Any API3 code that compares or switches on these values against DalleVex.API members still needs a look, because those comparisons will no longer type-check.

A test should first pin down the mirroring assumption directly. For each paired enum, use reflection to check that every member name exists in both types with the same underlying value, and that neither side has extra members. Beyond that, a round-trip test per property is worthwhile. For example, set NoiseWeighting or SavedAcquisitionBitDepth through the wrapper, read it back from both the wrapper and the underlying instance, and confirm they agree. One call each to SetDataVisible and GetDataVisible with a non-default SourceDataType would show the argument reaches the underlying measurement intact.